The input layout dialog has fallen out of step with the engine's names. The fit mode that fills the box is now called Fill, and virtual sets are their own input kind. The dialog should use these names so that it builds again. New media layers should default to that fill mode, the fit selector should show the right entry, and a set's base layer should stay locked against placement.

Today the dialog names LayoutFit.Cover in two places: as the fit for a freshly added media layer placed behind the input, and in the switch that maps a layout's fit to CboFit (index 1, Stretch at 2, anything else at 0). It also treats the base of a set as unplaceable only when SelectedLayer is below zero and the definition's Kind is InputKind.Composition. In that case it disables the X/Y/W/H and crop boxes and the preset buttons. The engine side has probably renamed Cover to Fill and now marks sets as InputKind.VirtualSet. So these references either fail to compile or, for the kind check, would stop locking the set's own layer.

The fix I want is a direct swap to the new enum members, without adding compatibility aliases to the enums. Aliases would keep two names for one meaning alive. The index mapping stays 1 for the fill mode and 2 for Stretch, so the combo order itself does not move. I still need to check whatever reads CboFit back into a LayoutFit, and any other Composition checks in the project. The constructor comment still says "Cover" and should be updated. A test should check that a new media layer gets Fill and shows at index 1. It should also check that the placement boxes are disabled only for a VirtualSet's base layer and stay enabled on its overlay layers.